The challenge list row no longer builds against the current challenge data model and query-job API. The fields it reads and the job members it sets have been renamed or moved elsewhere in the client. I want the row updated so it still shows the move interval, progressed turn, joined user count, confirm tag, progress bar and ready/in-progress/finished status, and so its detail-time load still clears the loading flag. A 50% progress should draw the bar at half width rather than zero. The live challenge row and the game views are being brought in line the same way.

Right now the row formats the time label from ChallengeSecond, the turn label from CurrentTurn and the people label from CurrentUserCount. It toggles GbjTag on ConfirmKind and sizes WgtProgress from Progress. It picks the ready, in-progress or finished state by comparing StartTime and FinishTime with DateTime.Now. For the detail time it builds a QueryJob, setting Query, Callback and Cleanup, and calls QueryMng.Instance.GetChallengeTime. The model now exposes these as MoveTimeouInterval, ProgressedTurn, JoinUserCount, GameInfomation, ProgressedPercentage, MatchStartTime and MatchEndTime. The challenge query lives under QueryMng.Instance.ChallengeAccess, and the job members are Working, OnSucceeded and Finished. So the fix is a faithful remapping, not new behaviour. The odd spelling in GameInfomation and MoveTimeouInterval is simply how the model names them, and I use them as they are.

The progress bar is the one place where the rename matters beyond compiling. The existing comment warns that if Progress is an integer, Progress / 100 is integer division, so anything under 100 gives zero width. ProgressedPercentage is a float, so dividing by 100 keeps the fraction and 50 gives half of progress_maxwidth. I keep the expression as it is and only rewrite the comment to say why it now works. I do not add a cast that would hide the type change. Values of zero or below still hide the bar through the same > 0 check.

For the job I map the members by role. Working returns the ResultCode from GetChallengeTime. OnSucceeded sets _OnLoaded, as Callback did. Finished clears _OnLoading. The old comment says cleanup runs whether or not the query succeeded, so the wait loop always ends. I need to confirm that Finished on the current QueryJob really fires on every outcome. If it fires only on success, a failed query would leave _OnLoading true and the wait would never end. JobMng.StartWithCatcher stays the entry point.

The state logic keeps its shape. A start time in the future shows Ready with the ready string. Before the end time it allows detail. After that, detail and LblConfirm depend on _Data.GameInfomation being nonzero, read from the same field that drives GbjTag. ChallengeLiveItem gets the same renames, including its date labels built from MatchStartTime and MatchEndTime. Its class summary also has to say GameInfomation. The game-view controllers change too, for example to GameMng.Instance.currentSetting and Board.PredictState. Anything else that still reads the old names probably needs a sweep.

A test should pin the bar width to half of progress_maxwidth for a percentage of 50, and check the bar is hidden at 0. It should cover all three time states, including a finished row with a nonzero GameInfomation that enables detail and shows the confirm label. It should also show that _OnLoading goes false after a failed GetChallengeTime, not only after a successful one.